The HQ client slowly leaks GDI handles. The scrolling or multi-line text control creates a Graphics to repaint immediately whenever its text is set. Its size-calculation routine also allocates a brush and a string format. None of these are ever released. Long-running sessions should not accumulate handles until painting fails.

When a value is assigned to the text property setter, the code calls OnPaint with a PaintEventArgs built on this.CreateGraphics(). That Graphics is never disposed, so every text update leaks a device context until the finalizer gets to it. In the routine that measures the text and sets Height from (stringSize.Height + lineDistance) × showLine, a brush, stringColor, and a StringFormat, formart, are created and then left alive. Frequent quote updates make this add up.

For the setter I'll wrap CreateGraphics in a using block around the OnPaint call, which keeps the immediate repaint but releases the Graphics. In the height routine I'll call Dispose on stringColor and formart once Height is set. That path can still leak if something throws before those calls, and a using or finally would cover it; I'll check whether any earlier code there can throw. A test could set Text repeatedly and check that the GDI handle count stays flat.